Adding a friend breaks when any of the three ID boxes is empty or not fully filled in. The conversion runs before the length check, so bad input throws instead of being quietly ignored. Incomplete IDs should just not start a friend request.

Today AddFriend hides the add-friend panel and then builds AddFriendId from the three IDs fields using System.Convert.ToInt32 before it checks anything. Only after that does it check that each field is exactly 3 characters long and start AddFriendRoutine. An empty field, or text that is not a number, makes Convert.ToInt32 throw. The guard that is meant to reject short input therefore never gets a chance to run, and the method stops partway through.

The smallest fix is to move the ID computation inside the existing length check, so the number is only built once all three parts have length 3. I am keeping the guard as it is and not adding a parse-with-fallback path. A field with three non-digit characters would still throw, and that probably needs a separate look. A test should check that empty or short fields leave AddFriendId unchanged, start no routine, and raise no error.